The music and local-save tests each simulate "the program starts again on the same data folder" with their own private helper. The two helpers disagree on which static state they reset, and both duplicate the base class setup. Restarting should behave like a genuinely new process in every test, with one shared definition.

Right now MusicTests has a private Restart that resets EngineHost, GameController._instance, MusicManager._instance, _globalData and MusicManager's initialized flag. LocalSaveTests has a NextRun that only resets EngineHost and _globalData. Neither one clears PendingAsyncOperations, the game speed and time-scale values, RecentTracks, or LevelManager._instance. The GameTest constructor does clear all of those. So a "restart" in these tests can carry leftover state into the next run, and how much depends on which file the test lives in.

I'll move the constructor's reset into one static method that describes what a new process starts without, and have the constructor call it. A protected NextRun in GameTest then asserts there are no engine exceptions, calls that reset, and returns Start()'s screen text. MusicTests swaps Restart for NextRun, both files drop their now-unused System.Reflection import, and the existing assertions, like the music manager being a new instance while the paused setting persists, keep checking the behaviour.